The check-data view models call their report-check logic object through fields with unreadable names, such as lR864q4CHtS in the serial-numbering code, and other names in the neighbouring check-data files. Readers cannot tell from a call site what object they are dealing with, and the same role goes by different names in different files. I want this dependency to have one clear, descriptive name everywhere in the check-data view models. Behaviour, the queries issued and the results returned must stay exactly as they are. Only the code should become easier to read and maintain.

In this file, every data-access call goes through a field named lR864q4CHtS. That covers GetInfoToXmlReport, GetInvImpListData, GetTableData, GetNextSerialNumber, GetUpdateSerialNumberSql and the final ExcuteSql. The name says nothing, and it is unclear why it was chosen. The other check-data files reach what looks like the same kind of logic object through lR864q4CHtS and the equally opaque names LvZqaTw64qM and xg76o3TFhZU. The calls on them, such as ExcuteSql, overlap with the ones here. Someone reading the serial-numbering loop has to go to the declaration just to learn that lR864q4CHtS builds and runs the report-check SQL.

I will rename the field to reportCheckLogic and update every use. No call changes its arguments or its order. The loop still calls GetNextSerialNumber with the previous value, and it still keys each update on sortedTable.Columns[0].ColumnName and row[0]. The outcome is still set to false when ExcuteSql(sqlList) returns zero or less. I am keeping the same name across all the check-data files. A per-file name like invoiceLogic or excelLogic would keep the current fragmentation, even though the operations clearly belong to one report-check role.

The declarations still need a look. These files are probably partial parts of one view model sharing a single field, or separate classes that each declare their own field of the same type. If they are partials, I rename one declaration and drop any duplicates. If they are separate classes, each declaration is renamed on its own. Either way, the rename has to reach every reference, or the build breaks. That includes the other check-data files that use this object and are not part of this set. I also want to search for the old names as strings, in case anything looks the field up by name through reflection or binding. A private field probably has no such use, but it is cheap to confirm.

There is a subtler risk. If some class already has a member or local called reportCheckLogic, the rename could shadow it or collide with it. Inside the loops, the nearby locals are names like serialNumber, sortedTable, invImpSet and dataSet, so nothing here clashes. I still need to check the other parts of the class. The other opaque names in the other files, such as FZbqalpPLXx, Q5x6oFgBwsK and aBZ6ouSFUtw, are separate cleanups, and I am leaving them alone so this stays a pure rename.

Since behaviour should not change, the main check is that the project compiles with no reference to the old field names left. Any existing tests around serial renumbering should pass untouched. If there are none, a useful test would feed a fake report-check object two tables and check three things. First, numbering restarts for each table. Second, the update statements follow the sorted order and key on the first column. Third, the result becomes false when ExcuteSql reports zero.